In the add-on's settings, the own-field parameters (which own field of each document kind holds the loyalty card, such as receipts, sales invoices and returns) are plain text boxes, so an administrator has to know and type the field's numeric id. They should instead pick from the host's own fields defined for that document kind, listed by name, and have the chosen field's id saved.

The extended own-field manager can already read a single field into a ClE_ExtendedOwnField (Id, FieldName, Name) from a reader over pw_Pole. Nothing returns all fields for one object type, and the settings form needs exactly that to fill a lookup per parameter. So I am adding a list method next to the existing one, taking an E_ExtendedOwnFieldObjectType. It selects pwp_Id, pwp_Pole and pwp_Nazwa where pwp_TypObiektu matches, passes the type as an int parameter rather than concatenating it, and orders by pwp_Nazwa so the dropdown reads alphabetically. It builds the entity the same way the single read does and returns an empty list when the kind has no fields, which leaves the lookup empty. GetString would throw on a NULL name or column. Whether pw_Pole allows that still needs a look.

The settings form is the other side. It maps each own-field parameter name to its object type, uses a LookUpEdit bound to this list with Id as the value, and Bind must read EditValue for lookups as it already does for radio groups. The test should insert a field of type 3 with a unique name and check that the collected-sales-invoice lookup offers it by name. It should also check that a field of another kind ("Uwagi lojalnościowe") is absent, and that saving stores the chosen id as text.